On the sales contract list, the close, unclose, void (作废) and unvoid (反作废) actions run against the wrong kind of bill. They act on receiving/outbound stock bills rather than on the contract the user picked. Because the same ID is used, the contract stays unchanged and an unrelated bill with that ID may get closed or voided. These four actions need to work on sales contracts. The list also needs to be able to set up printing of contracts from a report template.

Each of the four handlers (close, cancel close, cancel, abandon cancel) returns early if no ID is selected. Otherwise it creates a ClsKf_InceptEntOutBill and calls CloseBill, CancelClose, Cancelltion or AbandonCancelltion with that ID. This looks like handler code copied from a stock-bill list and never retargeted. The ID is a contract's HInterID, so the call lands on the wrong table. The fix is to create ClsXs_ContractBill in each handler. The other files already use DAL.ClsXs_ContractBill for ShowBill and AddBill. I am assuming it also has these four methods with the same (ID, ref sExeReturnInfo) signature, which I still need to check. The success messages and the early-return check stay as they are.

This list also has no printing setup yet. I am adding Sub_SetReport, which takes a template path relative to ClsPub.AppPath, loads it into a new GridppReport, and hooks FetchRecord to ReportFetchRecordByDataTable. Taking the template name as a parameter lets the caller choose the layout, unlike the other list, which builds the path from its form Name. I assume Report and ReportFetchRecordByDataTable already exist on this form; that needs a check. A test should close, unclose, void and unvoid a contract created with AddBill. It should confirm that the contract's own close and delete stamps change, and that no stock bill sharing the same ID is touched.